The model's XML serialization code is hard to read. Locals have meaningless names like writer2 and temp. The clip and frame readers wrap plain method calls in explicitly constructed Func delegates. One reader stores a value in a variable only to return it on the next line. Anyone maintaining the project format has to decode these oddities before they can trust the logic. I want this code to read like ordinary hand-written C#, with identical behaviour and identical file output, so future changes to the format are easier to review.

In the save path, the XmlWriter built from the settings (tab indent) is called writer2, beside an outer writer, and the name says nothing about its role. When reading a screen, each clip element goes through new Func<XElement, Screen, AnimationClip>(ReadClip)(x, result) inside the LINQ query. Frames go through a similar Func around ReadClipFrame. Both just build a delegate and invoke it at once, so a direct call to ReadClip(x, result) or ReadClipFrame(x, clip) does exactly the same thing. The following where x != null filter and the Add loops keep working unchanged. In the byte-encoding helper, temp holds the deflated stream contents. It is compared against the raw value so the shorter one is kept, and naming it compressed makes that choice obvious. The byte-reading method assigns DecodeBytes to data and returns it, and returning the call directly is equivalent.

I am keeping this to renames and call simplifications rather than restructuring the query syntax or helpers. That keeps the risk close to zero and the review easy. The same cleanup runs through the sibling operations files, which have their own meaningless locals and misspelled params doc tags. Those are probably worth a pass in the same spirit.

Nothing observable should change. This includes the DecodeBytes arguments, the base64-deflate comparison, and the choice of the smaller byte array. A round-trip test should pin this down: save a project with screens, clips and frames, reload it, and compare. Ideally it also byte-compares the written XML and the encoded image data before and after.